When bills are pulled down into QuickBooks, two pieces of information are lost. First, the payment terms are not set on the bill, so a bill meant to be NET-30 arrives with no terms at all. Second, an expense line that carries no item number naming an account is posted without a real account. Every bill should carry its terms, matched to an existing QuickBooks standard term. Every expense line should land in an account, falling back to the program's default expense account ("Melvivex Bill Check Payment Expense") when the line names none. Without this, the books are incomplete.

Today the BillsDown sync builds each bill's expense lines from the source line items. When a line's item number names an account, such as "Office Supplies", that account is used. When a line has none, like the Delivery line, the current test only checks that its account is not "Office Supplies", so which account that case gets is left unchecked. Terms are never looked at, so TermsRef stays empty. The expected outcome is that the Delivery line goes to "Melvivex Bill Check Payment Expense" and every bill carries the "NET-30" terms.

For the account, I'd fall back to the program's default expense account. I would not skip the line or leave the account blank, because QuickBooks needs an account on every expense line, and this default is presumably the one the program already sets up for its own payments. For terms, I'd look up the QuickBooks StandardTerms list by name. I would not create terms on the fly, since terms belong to the user's setup. I still need to check how the source gives terms and what happens when the name has no match. Leaving TermsRef unset then seems the least harmful choice. The default expense account may also need to exist or be created before the bills are added.

The test should create "Due on receipt" and "NET-30" standard terms, so the match must pick the right one and not just the first. It should assert that every bill, including the Ink Works bill added rather than linked, has the NET-30 terms. It should also compare the full account name on both lines, so the fallback is pinned by name.